The day-night light cycle in a level is stuck: the sun's intensity keeps rising and never turns back to fall, because the moment the light reaches the top of its arc is never noticed. The intensity should climb, then fall once the light passes overhead.

Each frame, `directionalLight` turns about x by `Time.deltaTime/dividingFactor`. `toggle_sunlight` is set by the if branch when `eulerAngles.x` equals exactly 90. A per-frame float step almost never lands on 90 exactly. Once the light turns past the top, x reads back below 90 instead of above it. So the else branch, which needs x to read 90 or more, does not catch the pass either, and the intensity keeps rising. Testing x >= 90 would fail for the same reason. A fixed small epsilon such as `Mathf.Approximately` is too tight for steps of this size.

Instead, I treat the top as x lying within one frame's turn of 90. While x climbs, the last reading before the light passes overhead should fall inside that window, so the toggle should fire. One edge case is a paused frame with zero delta time: the window then shrinks to exact equality, which is harmless. A test should run a level long enough for the light to pass overhead. It should record the intensity and then check that the intensity is lower a couple of seconds later.